When the helper that writes and reads encrypted text files fails because the cipher cannot be set up, the target file is left empty and stays locked by the process. A failed encryption should leave the file's existing contents untouched, and any failure, encrypting or decrypting, should release the file so other code can open or delete it.

In EncryptionHelper, EncryptTextToFile opens the file with FileMode.Create before calling Rijndael.Create and CreateEncryptor(Key, IV). The try block only starts after the StreamWriter is built. So if building the transform throws, the file has already been truncated, and the FileStream is never closed. DecryptTextFromFile has the same order: it opens with FileMode.OpenOrCreate and then calls CreateDecryptor, leaving an open handle if that throws. The outer handler probably reports the error and returns false or null. The handle remains until finalization.

The smallest fix is to build the ICryptoTransform first and only then open the file. Then a cipher failure never touches or holds the file. Wrapping everything in using blocks would be broader and would change how the existing try and cleanup code closes the streams, so I am leaving that alone. The tests call the internal static methods by reflection and wrap the calls in LocalEnvironment.RunClosingMessageBoxes, because the failure is reported in a dialog. In the test setup the transform probably cannot be created. The tests need to check that EncryptTextToFile returns false and the file still reads "kept", and that DecryptTextFromFile returns null. In both cases File.Open must succeed afterward, which proves the handle was released.